In the two polygon triangulation routines, the local array that gets returned at the end is called `tris2`. That name says nothing about what the array is and reads like a leftover. Rename it so the code is easier to read. The result and behaviour must stay exactly the same.

Both triangulation routines (one sits just above `TriangulatePolygon(IList<PointF> points)`, and the other is probably that method itself) end the same way. They fill an oversized working array `tris`, including the last `Triangle` built from `workingPoint[1]`, `workingPoint[2]` and `workingPoint[0]`. Then they copy elements 0 through `tessIndex` into a new array of length `tessIndex + 1` and return it. That trimmed copy is called `tris2`, which hides the fact that it is the actual result. I am renaming it to `triangles` in both places so the two routines stay consistent.

I am keeping this a pure rename. I am not swapping the manual loop for `Array.Copy` or a resize, because that would go beyond a naming cleanup. The variable is local, so nothing outside these methods needs to change. The array bounds, the copy range and the return type all stay as they are. Existing triangulation tests should pass as they do now, and no new test is needed.